The tool that takes trade-counter screenshots, and several self-tests and other shot tools, no longer compile. Each calls the item database constructor with a named argument it does not have. The hover lookup also reads a member the boxes may not expose. The build should succeed again without changing behaviour.

TradeShot builds its item database as new ItemDatabase(Paths.Items, writeJson: true). Other callers use their own invented names: loadArt, loadBundled, seedDefaults, writeFiles, autoWriteDocs and seedShippedContent. The PhysicsSelfTest callers are moving to seedDerived, which suggests that is the real name of the second parameter, so none of the other spellings bind. I could rename each call to seedDerived: true, but I'll pass true by position here, as most of the other callers are doing. That survives any future rename of the parameter and keeps the same meaning, provided the second parameter really is that boolean. The compiler will confirm it.

The named hover lookup compares b.definition?.Id against the hover name. I'm switching it to b.Item?.Id on the boxes from BoxesForChecks. The pointer code after it still tests blade.definition, so I need to check which members that type really has. A build, plus a run of --trade-shot with hover= set to a known id, should show that the match still finds the card.